Every method on IIntelliZoomService requires an explicit CancellationToken, so callers that have no token must pass CancellationToken.None. The token should be optional, defaulting to none, as it is on the other internal remote-control service interfaces, so calls stay short and consistent.

Today GetAsync, both IsSupportedAsync overloads and WriteAsync on IIntelliZoomService each end in a required CancellationToken. The sibling interfaces, including ISideLookNarrowFocusService, ISoundBalanceService, IVolumeService and IProgramService, are getting "= default" on their tokens in the same pass. I want IntelliZoom to match so call sites can drop CancellationToken.None. Adding the default to the interface signatures is the least intrusive fix. Separate token-less overloads would double the members and make every implementer add them.

One edge case is overload resolution. IsSupportedAsync(Side) and IsSupportedAsync(ProgramId, Side) still differ by their leading parameter, so an optional token should not make calls ambiguous. Defaults on an interface only apply when the call goes through the interface type. Implementations probably keep required tokens, and a call through a concrete class would still need one, so those classes need a look. A compile check of existing callers, plus a test that calls IsSupportedAsync(side) with no token through the interface, pins this down.